When the converter fails partway through writing its output, for example on an I/O error, overflow or a bad variable-name length, it exits with code 2 but can leave a half-written output file on disk. A failed run should leave no broken output file behind.

At present convertedFile is declared without an initial value and is probably opened somewhere inside the try block. Any exception there falls into the general catch, which calls _DisplayUsage with _UNKNOWN_EXCEPTION and sets exit code 2. The comment in that catch admits the output file may be left partly written. Nothing closes the stream or removes the file, so a truncated file stays on disk and looks like a valid result.

I want to initialise convertedFile to null so the catch can tell whether the stream was ever opened. If it is not null, I close it first, because an open handle could block deletion. Then I delete it by the stream's own Name, so I don't need to rebuild the path from the arguments. If the failure happens before the file is opened, the variable stays null and nothing is deleted. That matters because a file with the same name from an earlier run should not be removed in that case. Close or Delete could throw inside the catch, and that would skip the usage message, so this still needs a look. A test should force a failure after the file is opened and check that exit code 2 is still set and that no output file remains.